The WAV size check before export keeps its own copy of the roughly 4 GB limit and its own error text, apart from the encoder's. If one copy changes, the early check and the encoder will disagree. Both should use one limit and one message.

Before writing a temporary file, the export routine estimates the 24-bit WAV output as three bytes for every four input bytes. If stream.Length / 4 * 3 is above uint.MaxValue - 4096, it throws an IOException with a hard-coded Russian message. That message tells the user the WAV limit of about 4 GB has been reached and suggests FLAC or MP3. The encoder probably enforces the same ceiling while writing. Keeping a second literal limit and message here means a later edit to one side leaves users with a different threshold or wording depending on where the check trips.

I'll point the pre-check at AudioFileEncoder.MaxWavDataBytes and AudioFileEncoder.WavLimitMessage rather than copying the numbers again. The estimate formula, the WAV-only condition and the exception type stay as they are. I still need to confirm that MaxWavDataBytes equals uint.MaxValue - 4096, because otherwise the early threshold quietly moves. A test should check that an estimate one byte over the limit throws IOException with exactly the encoder's message, and that one at the limit does not.